The three touch getters in TouchManager (phase, position and delta position) each repeat the same steps: process touches, check for the mouse touch at index 0, and fall back to a default. Any change to how touches are found, such as real multi-touch support, has to be made three times and can drift. I want one lookup behind all three, with what callers see unchanged.

Today GetTouchPhase, GetTouchPos and GetTouchDeltaPos each call ProcessTouches. Each then returns the matching field of mouseTouch with true when index is 0 and bMouseTouching is set. Otherwise each writes its own default and returns false: CANCELED for the phase, Vector2.zero for position and delta. The logic is the same in all three; only the field differs. I plan a private helper that does the processing and the index check once and hands back a whole TouchItem. Each public getter then reads its one field from it. The other way would be to keep three separate checks. That is the duplication I want to remove, and the helper is the natural place for more touch sources later.

The edge case is the fallback item. I build it with the phase set to CANCELED and everything else left at its default. TouchItem is probably a struct, so position and deltaPosition should come out as zero vectors, matching the old values. I still need to check that before relying on it. Public signatures stay the same, so callers need no change. A test should cover three cases. With the mouse down, index 0 returns true and the mouse's phase, position and delta. With the mouse up, index 0 returns false with CANCELED and zero vectors. Any nonzero index returns false with those same defaults, even while the mouse is down.